GameConfig.GetOption throws whenever the stored value's type differs from the requested type. For example, asking for a float when the JSON holds an integer fails. Callers should get the value converted to the type they ask for, so a whole-number setting can be read as a float.

Right now GetOption returns defaultValue when HasOption is false. Otherwise it unboxes the result of GetOptionWithPath straight to T. An unboxing cast only succeeds for the exact boxed type. A JSON integer stored as some integral type therefore throws when read as float, even though the number converts cleanly. The existing comment already names this limitation.

I'll keep the missing-option path as it is. When the stored object is already a T, I return it through the cast. Only when it isn't do I fall back to Convert.ChangeType with typeof(T). This leaves the exact-type path unchanged and handles numeric widening and narrowing between IConvertible types. A value that can't be converted will still throw, from ChangeType rather than from the cast. That seems acceptable, since it is a genuine type mismatch. The file probably needs a using for System if one isn't there already. The test should read config.startCoinCount as 0f alongside the existing int read and expect 1f.